A custom object that reports no bounds of its own and draws nothing, such as a 3D object whose solid body is drawn by the modeller, currently gets null extents. Zoom-to-extents, selection and similar features then ignore it. It should get the extents of its solid body.

For a custom object, the bounds come from custom.GetBound(). When that is null, the code merges the BndBlock of every EntityGeometry piece in the GeometryCache. An object that tells no bounds and also has an empty cache therefore returns null. That is exactly the 3D case: the object puts nothing in its own cache because the modeller draws its body. Its extents go missing, and so do the extents of anything that relies on this result. I keep the existing order: declared bounds first, then the drawn pieces. Only when both yield nothing do I fall back to the engine's body bounds for this object's ID, via a new EngineBounds.OfBody, which likely lives in another file.

Edge cases: an object that has no body either should still end up with null. OfBody needs to return null in that case instead of throwing, which I still have to check. Objects with declared bounds, or with cached pieces, must keep their current result. A test should cover a 3D object that draws nothing and check that its extents equal the body's box. It should also cover an ordinary custom object and check that its bounds are unchanged.